Writing a tab to the screen has no effect today. Control characters the writer does not handle are dropped, so a tab never moves the cursor and tab-separated output lines up wrong. A tab should move the cursor to the next column that is a multiple of 8, or to the last column if that comes first. It should skip over cells without changing them and never wrap.

Right now the Write method handles printable characters, CR, LF, backspace and cursor moves, and drops other control characters, so '\t' is dropped. The fix is one more case in the switch. It moves the cursor to (CursorLeft / 8 + 1) * 8, clamped to Width - 1, on the same row. I use MoveTo rather than writing spaces because a tab should step over the cells, not erase what is already in them. The clamp means a tab near the right edge stops at the last column and never starts a new line. I also update the XML summary for Write so it lists tabs with the other handled characters.

The tests should cover two things. "a\tb\tc" should place b at column 8 and c at column 9 with nothing wrapping. "abcdefghij\r\tX" should write X over column 8 and leave the rest of the line unchanged. While I'm in the test files I'll also drop the stale "job N" comments.